The snowman question window does not shuffle the four answers fairly. Whichever answer is last in the answer list always ends up in the fourth slot, so players can learn where it will be. Every answer should be able to land in any slot.

For each of the four slots, the loop picks `count = Random.Range(1, answerIDList.Count)` and takes `answerIDList[count-1]`. The int overload of Unity's `Random.Range` excludes the upper bound. With four entries left, `count` is 1 to 3, so index 3 is never chosen. If each picked id is then removed from the list, which the slot-by-slot comment suggests but I still need to check, the last entry stays out of reach on every pass until it is the only one left. It then lands in slot 4 every time, because `Range(1,1)` returns 1.

The fix is to make the upper bound `answerIDList.Count + 1`, so `count` spans 1 to Count and `count-1` reaches every index. I could rewrite it as `Range(0, Count)` and index directly. Keeping the 1-based `count` with `count-1` touches less and leaves the rest of the loop as it is. At the edge with one entry left, `Range(1,2)` still gives 1, so it stays in bounds. A test should fill the slots many times and check three things: each answer appears in every slot, the four slots stay distinct, and no index goes out of range.